The collection screen code uses one generic local name, `num`, for several different things: the number of top-level tabs, the number of sub-tabs under an expanded tab, and the number of shelves in the reward and role lists. In the long shelf methods the count is declared near the top and used again much further down to build the tab names, so a reader has to scroll back to learn what it counts. Please give these locals names that say what they count, with no change in behaviour, so the screen is easier to read and maintain.

Today the file declares a local `num` in four places, and each one holds a different kind of count. In the tab-building block, `num` is the `tabs.Count` of the collection result and bounds the loop that reuses or clones tab buttons. In the sub-tab expansion branch, `num` is `data.subTabs.Count`. It bounds the sub-tab loop, and it also sets the content height to `num * 80` and animates the clicked tab button to `(num + 1) * 80`, since the button has its own header row. In the two shelf methods, `num` is `data.shelves.Count`. It is passed to `InitForLoop` as the row count, and then much later it bounds the loop that adds shelf names after "全部" in `tabBtns`.

Nothing here is broken. The trouble is that the name says nothing about what it holds. The shelf methods make this worst, because the second use comes well over a hundred lines after the declaration, past a large lambda. At that point `num` could as easily be a reward count or a tab count. The sizing arithmetic in the sub-tab branch also reads better when the factor is plainly the number of sub-tabs.

I'll rename each one for what it counts: `tabCount`, `subTabCount` and `shelfCount`. I'll use `shelfCount` in both shelf methods, since they have the same shape and the same meaning. Another option would be to drop the local and call `.Count` at each use. That would repeat long expressions like `Singleton<UICollectionMgr>.Instance.CollectionResult.tabs.Count`, and it would blur the point that the count is read once before the loops. So a named local is the better choice. I'm leaving the structure, the loop bounds, the `80` row height and the `+ 1` header row exactly as they are.

Because this is a pure rename, the compiler should catch most mistakes. A missed `num` would fail to resolve. The real risk is capture or collision. I need to check that no lambda passed to `InitForLoop` refers to the outer count, and that none of the new names clashes with a field or another local in the same scope. C# rejects a nested local that reuses an enclosing name, so a clash would show up as an error rather than a silent change. I still need to look for any class member named `num`, because then a missed rename would compile and quietly bind to the field. The existing comments about hiding children first and about the scroll targets 0, 0, 1 stay correct, since the logic does not change.

The same generic-name cleanup is going on in the other UI and card-logic classes. Hand-card counts, random card indexes, break multiples, comparison results and wild-card counts are all getting specific names. I'll keep the naming style consistent with those files, using a noun plus Count for counts and a clear noun for everything else.

For verification, the behaviour should be identical, so a test would pin down the outputs that depend on these values. With a collection result of N tabs, exactly N tab buttons are active. Expanding a tab with K sub-tabs activates K children, sets the content height to K * 80 and animates the button to (K + 1) * 80. For a shelf list with S shelves, `InitForLoop` gets S rows, and `tabBtns` holds "全部" followed by the S shelf names in order.